After a company database backup, the menu's database connection is closed, yet the company buttons stay enabled, and Refresh still tries to load company settings through the closed connection. Once the connection is closed, the buttons whose handlers need it should be disabled and Refresh should read nothing. The backup button should stay usable while a company code is selected.

Today CloseDatabaseConnection closes L.SqlCon and sets L to null, and its comment warns that handlers using L without a check must not run afterwards. Nothing actually stops them. The company buttons keep whatever Enabled state they had. LoadCompanySettings only checks for an empty company code before calling tmCompany.Load(L.SqlCon, companyCode), so a refresh after the backup would dereference a null L. I'll make LoadCompanySettings treat a null L the same as an empty code, so it falls into the branch that disables the company actions. CloseDatabaseConnection then calls it right after nulling L, so the UI matches the connection state at once. The alternative is to null-check L in each button handler, but that scatters guards and still leaves the buttons looking usable.

One exception: the backup needs no connection. So btnBackupCompDb in that branch is enabled whenever the company code is non-empty, instead of always being false. The updated comment on CloseDatabaseConnection should say it also disables the buttons whose handlers use L.

The test should run a backup and then assert that btnReset is disabled. It should click btnRefresh and assert that btnSetLastSync stays disabled while btnBackupCompDb stays enabled.